The radar chart layer has three related defects. A custom range set on the Y axis is ignored when scaling the radial axis, because the X axis settings are read instead. The data point array is sized from a column count that may not match the data's actual number of columns. Points recomputed in the later pass add the translation, where the first pass subtracts it, so they drift whenever the translation is non-zero. Radar plots should honour Y-axis custom ranges and place points consistently.

The radial value axis in this radar layer is a Y-type quantity, but the custom-range check uses axisAppX.RangeType, RangeMin and RangeMax. So a user who sets a custom range on the Y axis sees no effect, and an X-axis custom range wrongly drives axMain.Minimum and Maximum. I'll fetch the Y axis appearance through ChartComponent.GetChartAppearance(ChartAppearanceTypes.AxisY) and use its range. That lookup sits inside the per-point loop. Hoisting it would be cleaner, but keeping it local keeps the change small. The else branch stays as it is.

The dataPoints array is meant to hold one slot per category plus a closing slot that repeats the first point. Sizing it with columnCount ties it to a local that may not match what later loops index over. Using this.data.GetColumnCount()+1 ties it to the data directly. I'll need to check how columnCount is derived, to confirm the two can actually differ. The rebuild pass computes radius as translation + ratio * val, while the first pass uses ratio * val - translation. The two only agree when translation is zero, so the rebuild should subtract too.

Tests should cover three things. A Y-axis custom range, with the X axis left automatic, must set the axis minimum and maximum. Rebuilt point coordinates must equal first-pass coordinates when translation is non-zero. The point array length must equal the data's column count plus one.